When a soldier is bought up to his top level, the main menu's refresh appears to break, probably because it looks for a next level that does not exist. Buying the last level should work cleanly: the soldier shows that level, offers no further action, and the menus keep refreshing.

In Items, the loop over units unlocked by rank reads each unit's current level with GetItemLevel and then looks up the following level. The nearby comment says that lookup is indexed by level number, so a unit at level 2 reads GetUnitLevelItem(3), which is list index 2. For a unit already at the top level there is no following entry, so the lookup probably runs past the end of the list. That breaks whatever builds the upgrade information the main menu uses. I will skip any unit whose current level is at or above GetUnitLevels().Count, since such a unit has nothing to upgrade to. The bound is taken from the level list itself, so it holds if the number of levels changes. I could instead guard inside GetUnitLevelItem, but that would hide the out-of-range case from its other callers.

The test in TroopsTests should set up a save with 2000 coins, xp 1700 and unit 56 at level 4. The test's comment treats 5 as the top level. It should open the troops window, select unit 56 and press the action button. It should then check that the level is 5, that UnitNameText contains "(Level 5)" and that ActionPanel is inactive. Finally it should call MainMenuWindowCtrl.instance.Refresh(), which must not throw.